In WeaponDealer, the local variable `indexto` holds the starting weapon selection when a category opens, but the name says nothing about what it is. Give it a clear name, matching the naming other menus use for the same idea, without changing which weapon gets selected.

When a category is opened, the method sets `curCategory`, walks `WeaponSlots`, and for each slot that maps to a weapon checks whether that weapon is unlocked and the next weapon in `curCategory.WeaponsInCategory` exists and is locked. If so, it records `i` in `indexto`, and it later passes that value to `SelectWeapon`. The value is the last unlocked weapon directly followed by a locked one, and it stays 0 otherwise. `indexto` reads like a typo and says nothing about this meaning. CustomizeMenu already calls the same concept `unlockedIndex`, so I rename it to that for consistency rather than inventing something new like `startSelection`.

This is a pure rename of a local variable. The declaration, the assignment inside the loop, and the `SelectWeapon` call are the only uses, so nothing outside the method is affected. A test would check that the initial selection is unchanged for three cases: a mixed unlocked, unlocked, locked category (expect 1), an all-unlocked category, and an all-locked category (both expect 0).